In the Blue style, the decorator factory tests for a plain Button near the top of its chain. Any control that derives from Button and has its own Blue decorator further down never reaches it and is painted as an ordinary button. Several controls (the XAML data grid, combo box, legend panel, document and fast-start strips, expandable group box) also have Blue decorators that only repeat what the Default style already does. The factory should give each control its most specific decorator, share the Default painting where Blue adds nothing, and still build now that OutlookNavigator sits directly in Basis.Windows.Forms.

GetDecorator in the Blue provider runs a chain of type tests where the first match wins. Only EmbedControlHost is tested before Button, so every Button subclass gets a ButtonDecorator. That happens even when a later branch, such as EmbedButton's, or possibly the one that returns ButtonListDecorator, was meant for it. Whether each of these types really derives from Button still needs a check, but the doc comment already says a derived type must come before its base type, and the early Button test breaks that rule. I move the Button test to just before the final Form fallback. Then every more specific branch is tried first, and a plain Button still ends up with the Blue ButtonDecorator.

For XamlDataGridView, ComboBox, LegendPanel, DocumentStrip, FastStartStrip and ExpandableGroupBox, I return the Default decorators, which take only the control and no color table. Keeping Blue copies that paint the same as Default only means two things to maintain. Those controls will look the same in both styles, which is what I want. CaptionPanel, TabStrip, Splitter and the navigator stay on their Blue decorators. Blue evidently has its own Decorator base with a (control, colorTable) constructor, as DescriptionPanelDecorator shows. Because of that, the bare name Decorator as the return type resolves to Blue's own Decorator in this namespace. I qualify it as Renderer.Decorator so it matches IDecoratorFactory and the Default Provider. The OutlookNavigator test also has to use Basis.Windows.Forms.OutlookNavigator, since the type has moved.

Other work follows from this. Any Blue decorator classes that are no longer used can probably go, and the Default Provider has to expose the same set of decorators. Switching from Blue back to Default has to undo the toolbar renderer that Blue installs process-wide, and that belongs in the Default Provider's constructor.

Tests should pin down the following. Under Blue, an EmbedButton (and a ButtonList control, if it is a Button) gets its own decorator and not ButtonDecorator. A plain Button still gets the Blue ButtonDecorator. A Form that matches nothing else still gets the form decorator. The controls that are now shared get Default decorator instances under Blue. Switching styles back and forth redecorates live controls and resets ToolStripManager.Renderer.